In FriendUI, several local variables have single-letter names (`f`, `p`), and `f` stands for different things in different methods: a PlayFabFacebookFriend in one place and a child Transform in another. This makes the friend-list, profile and online-status code harder to read and easy to misread during maintenance. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

Three methods in FriendUI use terse locals. In the loop that fills the friend list, `f` holds the PlayFabFacebookFriend returned by `friends.GetFriend(friendsShown)`. It is passed to `FriendPanel.SetFriend` and then given its UI through `SetUI`. In `ShowFriendProfile`, `p` is the Texture2D filled by `GetFriendPicture` and turned into the profile sprite. In the online-status refresh loop, `f` is a Transform child of `scrollParent`, not a friend. That clash with the other `f` is the real readability problem: someone scanning the file could assume the status loop is handling friend objects.

I will rename these locals to `friend`, `picture` and `child`. `friend` is a legal C# identifier, so it needs no escaping. Each variable is local to its own block, so no other code refers to these names and nothing outside the file needs to change. I will only rename. I will leave alone the repeated `GetComponent<FriendPanel>()` calls and the index-based `IsFriendOnline(i)` lookup, even though the status loop maps child index to friend index. Changing either would alter behaviour and does not belong in a pure rename. No new test is needed beyond checking that the project compiles and that the friend list, profile picture and online indicators still show as before.